The message parsers and builders reach the shared helper routines, such as variable-byte conversion and adding the panel-reset key, through a doubled `Helper.Helper` qualifier. That is noisy and out of step with how the helper is now meant to be referenced. Every message class should call these helpers the short way, with parsing and building behaving exactly as before.

This V202 parser decodes the module-type and trouble-type fields with `Helper.Helper.ConvertVariableBytesToInt`. It then adds the reset key with `Helper.Helper.AddResetKeyIfPanelResets` before logging and returning the dictionary. The first `Helper` names the namespace and the second names the class. Other message classes in V129 and V202 use the same doubled form for `GetFirstVariableBytesAsIntFromByteArray`, `VariableBytesFromNumericValue` and `PrintByteArrayAsString`. I want each call to read `Helper.X`. I could instead write the full `ITV2ProtocolLibrary.Helper.Helper` path or add a using alias, but that adds noise and does not match how the helper should now be reached.

The risk is name lookup. If a namespace called `Helper` can still be found before the class, `Helper.X` resolves to the namespace and fails to compile. So I still need to check, for this file and every sibling, which usings are in scope and how the helper is laid out. Some siblings also drop an unused `BRAVEBEX.Enterprise.Server.ProtocolInterface` using; I should check whether this file has one too. Behaviour should not change, so tests should show that the parsed dictionaries and the reset-key handling come out the same as before.